The sales-screen logic that loads categories and products, builds the bill number, and tracks per-spec stock still refers to application-level state and field names that the rest of the main window no longer uses. Sibling files already read configuration and shared windows from the common global holder and use the current field names, so this file is out of step and will not build cleanly with them. Bring it in line so the screen behaves exactly as before. Also make the per-spec stock lookup compare against the product's current spec identifier, so tapping a spec item finds its spec entry.

Right now this part of the main window reaches into App for almost everything. It reads App.SysParainfo for every display and ordering switch, uses App.CabinetID as the shop/cabinet key for category and product queries, clears the customer screen through App.FrmTwo, checks App.EditTable for the double-click flag, and opens set-meal selection through App.SuitChooseProduct. Its own state uses names like keyIndex, listProductType, listProductTypeControl and listProductTypeControl2, listProductControl, hotSaleTypeInfo, ProductTypeHeight, GoodsPanelHeight and Products. The sibling partial files already use GlobalData (GlobalData.memo, GlobalData.SysParainfo) and the newer member names (controls3, productItems, CheckEditBillItem, UpdateBillItems). So the class declarations and this file no longer agree, and that is the real problem.

The fix is a mechanical re-pointing, not a redesign. Every App.SysParainfo becomes GlobalData.SysParainfo. FrmTwo, EditTable and SuitChooseProduct move to GlobalData. App.CabinetID becomes GlobalData.SPID. I am keeping the call shapes the same: the same DbService queries with the same arguments, the same -999999 marker for hot sellers inserted at position 0, the same five-or-more-digit PadLeft behaviour on the flow number, the same two-row split on indx > showRowsCount. That way nothing observable moves. I could add forwarding properties on App instead, but the neighbouring files have already committed to GlobalData. Keeping two routes to the same state would only invite drift.

The field renames follow the same logic. keyIndex becomes lastid and listProductType becomes typeList. The three control lists become controlList1, controlList2 and controlList3. hotSaleTypeInfo becomes currentType, the two height values become savedValue2 and savedValue1, and Products becomes productList1. The comments that mention these names need updating too: the PadLeft note, the 540-height example, and the isAllProducts note. Otherwise they describe fields that no longer exist. The using for ZalroDex.Ui.Controls appears to be unused here and can go, but I should confirm that nothing in this file still resolves a type through it.

There is one real behavioural point. In the per-spec stock branch, the spec list lookup compares p.SpecID against product.DSecID. That member name does not line up with the spec identifier the rest of the code uses. It should compare against product.SpecID, so the matching productSpecInfo is found and its stock can be adjusted. If DSecID carried a different value, the lookup would keep returning null and the spec stock would silently not update.

Edge cases I want to check in the wider project. First, GlobalData.SPID must hold the same value App.CabinetID did, or every category and product query returns a different set. Second, currentType is a generic name. It must really be the hot-sale holder and must not be reassigned elsewhere as "the currently selected type". That matters because the dialog handler calls RefreshProductByType(currentType) to reload hot sellers, and selectedType already exists as a separate field. Third, savedValue1 and savedValue2 must be set where the old height fields were set, before InitProductTypeControls and InitProductControls run. Otherwise showRowsCount and the tile height fall to zero or divide oddly.

A test should pin down several things. The bill number format should still be user code, device code, a 14-digit timestamp and a 4-padded lastid joined by "-". With hot sellers enabled, the first category should be the -999999 entry, and "全部商品" should end up at index 0 of typeList after the controls are built. With two-row mode on, categories should split across the two panels at the same threshold. Finally, tapping a multi-spec product with stock tracking should locate the spec entry by SpecID.